Only part of a workstation's logging reaches the replication service today. Lines written by the station's own operations, its processing tasks, never arrive, and the ones that do arrive are folded into the service's own log, so the web journal page cannot find them by the station's log or process id. Every line from the station process, operations included, should reach the service promptly and keep its own log and process ids, so support can read them remotely.

Right now LogsReplicator takes one ULog and polls its Entries on a Timer every PollDelay ms. It sends whatever lies past the _Sent index that was recorded at construction. That only covers the entries held by that one object. An operation created with CreateLogOperation gets its own CtxID and shares the process's CtxLogId, and its lines probably never show up in the parent's Entries, so polling the root log misses them. Polling also adds delay. I'll drop the timer and index and subscribe to a static event that ULog raises after every Write. I'll keep a line when its journal's CtxLogId matches the one given, which covers every operation of the process. To get the same marking on the service, Entry has to carry CtxLogId and put it in ToString as a fourth tab field, before the message. The "logs" command then has to copy the line with its own ids, prefixed by login and station, instead of logging it through Logs.Info. The /ijournaux page then splits into five fields and shows the fifth as the message.

Dispose unsubscribes first and then sets a flag under a lock, so a second call returns before disposing the pipeline again. Collect now runs on whichever thread writes the line, with no lock, so I still need to check that QueueLog tolerates concurrent callers and an event that fires late during Dispose. A test should log a fresh line from a new ProgressTraitment on the station, disconnect, reconnect, and find that line under both journalid and processid.